Spheroid handling breaks in two ways today. For the predefined spheres ("Sphere", "Sphere_(ArcInfo)"), which use an inverse flattening of zero, Flattening returns positive infinity instead of zero, and the squared eccentricity is probably wrong too. Also, reading and writing SPHEROID WKT text depends on the machine's regional settings: with a comma decimal separator, numbers are misread or written with commas that clash with the WKT parameter separator. A sphere should report zero flattening and eccentricity, and SPHEROID text should parse and print the same on every locale.

Flattening currently computes 1.0 / m_InverseFlattening on every call. The existing comment near m_Sphere admits that an inverse flattening of zero marks a sphere and that Flattening then yields positive infinity, so only the name and semi-major axis can be trusted. Mathematically a sphere has zero flattening, so I guard the division and return 0.0 when m_InverseFlattening is exactly zero. SquaredEccentricity is probably derived from Flattening, so it should become zero as well, but I still need to check its body to confirm. I prefer this guard to throwing or leaving the infinity documented, because callers doing geodesic math on a sphere want the degenerate values, not an exception. Storing a separate flattening field would add state for no gain.

The parsing constructor splits the WKT parameters and calls System.Convert.ToDouble without a culture, so it uses the current culture. On a locale where '.' is a group separator, "6378137.000" can be misread into a very different number rather than failing. A FormatException is swallowed, leaving the field at its previous value. ToString formats with the current culture too, and its own comment says the output only matches WKT where the decimal separator is a period. On comma locales it emits "6378137,5", which is ambiguous next to the comma that separates parameters. I pass CultureInfo.InvariantCulture to both ToDouble calls and to string.Format, and I rewrite the comments to match. WKT is a fixed, culture-free format, so invariant culture is the right contract, not a culture parameter.

Tests should check that Flattening is zero for the sphere spheroids and that the squared eccentricity is zero too. They should check that a known value such as 298.257223563 still gives about 0.0033528. Under a comma-decimal culture such as de-DE, parsing a SPHEROID string should produce the right numbers, ToString should emit periods, and a parse-then-print round trip should give the same text.